Several scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though the prefab is already typed. Some page-button logic also wraps a plain comparison in "? false : true". Both patterns add noise and trigger analyzer warnings. I want this code cleaned up so it reads directly, with no change to behaviour.

In TrophiesRoom, Instantiate is called on trophie and toltipObj, and each result is cast with "as GameObject". The generic Instantiate overload already returns the type it is given. Assuming those fields are typed GameObject, the cast does nothing and can go. The same applies to the money spawn in Griddle_Desc and the card deal in MiniGame_Controller. I will drop the casts in place and not add typed helpers.

fPageEnabled currently sets btnNext.enabled to false when page >= maxPage - 1 and true otherwise, and btnPrevious.enabled to false when page <= 0. Negating each comparison gives page < maxPage - 1 and page > 0. Those give the same result at every value, including page 0 and the last page. HelpController's fPageEnabled gets the identical rewrite against HP.page and HP.maxPage. A quick check should confirm the buttons still toggle correctly on the first, middle and last pages, and that spawned trophies, tooltips, money and cards still appear and parent as before.